The profile screen's script declares a private field called `name` that hides the inherited `name` of the component. This draws a compiler warning and makes it unclear whether the object's name or the typed player name is meant. The field should clearly hold the entered player name.

Right now `okBtnClicked` copies `nameLabel.text` into the private field `name`. It writes that value to the "playerName" PlayerPrefs key only when the label isn't empty, and it includes the field in a debug log line. Because this is a MonoBehaviour, `name` hides the inherited `Object.name`, so the compiler flags it as hiding an inherited member. A reader also can't tell at a glance whether the code is changing the GameObject's name. The compiler's own suggestion is to add `new`, but that keeps the confusing shadowing and only hides the warning. Renaming the field to `playerName` matches the PlayerPrefs key and removes the ambiguity.

The field has no access modifier, so it is private. I only need to update the assignment, the `SetString` call and the `Debug.Log` in this method. I'll still search the class for any other use of `name`. The empty-label branch has to keep leaving the stored value untouched.

A check should confirm that a non-empty entry ends up under "playerName". It should also confirm that the GameObject's own name no longer collides with the field.